The remaining-time calculation decides twice, in two separate places, whether the sequence has already started, using the same frames-done test. The two uses should rest on one shared answer, so they cannot drift apart and the getter reads more clearly. The result should not change.

The getter builds the remaining time in two steps. First it seeds t with TimeBeforeStart unless TotalNrFramesDone > 0. Then, after summing over Tasks, it multiplies TimeBetweenImages by nr or nr - 1 depending on the same test. The comments explain the logic. Both branches hinge on one idea, "has the first frame been requested", but the test is written out twice. An edit to one copy would quietly disagree with the other. Also, if TotalNrFramesDone can change while the getter runs, the two reads could disagree and mix the start delay with the wrong gap count.

I evaluate the condition once into a local bool named started and use it in both places. I considered a helper property, but that would still re-read the count at each use, so a local keeps a single snapshot and keeps the change to this getter. I still need to confirm that nothing inside the loop over Tasks changes TotalNrFramesDone. If nothing does, the returned value is the same as today. A test should pin both sides of the boundary. With zero frames done, the result includes TimeBeforeStart and nr - 1 gaps. With at least one frame done, it drops the delay and counts nr gaps.